Several job tests end by checking that Home's wait dialog ("Harap tunggu sebentar") is closed after a record opens from a list. Each one repeats the same long cast to the "Popup" control. One test also carries its own copy of the pdftotext call just to add "-layout". Tidy this up so the tests are easier to read and keep in step.

In this file, the Pembinaan Agen and Pembinaan Nasabah tests both end the same way. After the server stops and the "View" row is tapped, they assert the shown page. Then they invoke on the device, cast App.PageHome.FindByName("Popup") to PopupController, and assert IsVisible is false. The same expression appears in the CPD and Sertifikat tests.

I'm adding a WaitShown property to the shared test base, next to Shown, with a summary naming the dialog. That lets every call site read as Assert.False(WaitShown). In the same base I'm widening Pdf with a params list of options placed before the path. The attachment test can then call Pdf("pdftotext", file, "-layout") and drop its private PdfRows. PdfText keeps calling Pdf without options, so it still passes only the path plus "-". Each test should still check that the wait dialog is gone after opening a record from a list.